The video positioning code for the VMR9 windowless renderer has its rectangle names backwards. The crop taken from the video is called the destination, and the container's client area is called the source. Anyone reading it would think the padding crops the window, not the video. The names should match what each rectangle means, and playback should behave exactly as it does now.

With a real `_Padding` (anything other than the `new Padding(-1)` sentinel), the method builds a rectangle inset from `_VideoSize` by the padding. It also builds one from `_Container.ClientRectangle`. It passes the inset one first and the client one second to `_VMR9WindowlessControl.SetVideoPosition`. As I understand that call, the first argument is the source rectangle within the video and the second is the destination within the window. So the values already go to the right places, and only the local names are wrong. In the sentinel branch, the client rectangle is again named `srcRect`, although it is passed as the destination next to a null source.

I want to swap the names, not the arguments. Swapping the arguments to match the current names would look like a fix, but it would change behaviour: the crop would be applied to the window area. After renaming, the positional order stays exactly the same. Manual checks should confirm that with padding the cropped video region still fills the client area, and with the sentinel the full frame still does. While I'm at it, I'm also renaming `PeakFile` to `Waveform` in the waveform dialog so the names there match too.